In the Stripe Android networking binding, the constructor path that forwards productUsageTokens to Java keeps its temporary JNI Set handle in a local named __jarr_productUsageTokens. The "jarr" prefix suggests a Java array, but the handle is a Java Set built from a managed collection. Anyone reading or maintaining this marshalling code could misjudge what the handle holds. I want the local to have a name that says it is the native handle for productUsageTokens. Behaviour must stay exactly the same.

Right now the method turns productUsageTokens into a Java Set with JavaSet<string?>.ToLocalJniHandle and stores the result in __jarr_productUsageTokens. It passes that handle as argument 3 among the seven JniArgumentValue slots. In the finally block it releases the handle with JNIEnv.DeleteLocalRef, and then calls GC.KeepAlive on the managed arguments. The nearby comments already say this is a copied Set and not a wrapper handle, so the "jarr" prefix conflicts with them and with what the code does. That mismatch is the only problem I am addressing.

I'm renaming the local to native_productUsageTokens. The name ties it to its parameter and says it is a raw native handle, without claiming a particular Java type. I thought about a more type-specific name like a "jset" prefix. I decided against it because ToLocalJniHandle returns a plain IntPtr, and a neutral "native" prefix still holds if the conversion helper changes later. The rename has to reach every use: the declaration, the __args[3] assignment and the DeleteLocalRef call in finally. If I miss one the build fails. The local is declared before the try, so finally can still see it under the new name. The comments don't mention the variable name, so they can stay as they are.

Nothing at runtime changes, so no new behavioural test is needed. Existing tests that build this object with a token collection should still pass. They confirm the Set still reaches Java and the local ref is still freed. If other generated members in this file use the same "__jarr_" convention for collection handles, they probably deserve the same rename for consistency. That still needs a look.